The CRM integration only works in its older form. The service builds its own manager when it first receives a configuration that has a Crm section, and the newer CRM model in the Domains.Crm area has no way in. We want the context to be able to hand the service an existing CRM model, together with ads and web-page loaders and an analytics service, and get back the domain-level CRM service interface served from that model. Until the model is configured, calls should be ignored and flags should read false, just as they do today. Code built the old way must keep behaving exactly as it does now.

Today CrmService implements only ICrmManager. It keeps a nullable _manager that it creates once, on the first configuration whose Crm section is non-null. Later configurations return early. Add forwards to _manager only when _manager exists. The nested DeferredCall, ActionLogger and AssetDownloader adapt the integration layer to the older interfaces, and ActionLogger.LogEvent always goes through the static AnalyticsEventService.

I'd rather not fork the class. I'll make it partial and put the model-based form in a second part. That part adds a constructor that chains to the existing one and stores a CrmManager model, the two loaders and an IAnalyticsEventService. The configuration handler keeps its existing guard, so a missing Crm section or an existing _manager still returns early. After that guard, if _model is set, it configures the model instead of creating _manager, which means the old manager is never made in that form. ConfigureModel skips a model that is already configured, so later configurations leave it as first set up, matching the old rule. Add also forwards to the model, but only once it IsConfigured. The nested adapters can implement the Domains.Crm interfaces as well, so the same classes serve both configurations. ActionLogger and AssetDownloader become partial so the new part can give ActionLogger a constructor that takes the analytics service. LogEvent then prefers that instance and falls back to the static helper when it is null.

Edge cases: a model that is configured elsewhere before our first config arrives. ConfigureModel skips it, but Add and the ICrmService members still act because IsConfigured is true. Also calls made before configuration, which must be dropped. The InvocationError event subscribes whenever a model exists, whether or not it is configured. Tests should pin down three things: the legacy constructor path is unchanged, the model gets exactly one configuration, and Add is dropped before configuration and forwarded after it. Tests should also check that LogEvent routes through the injected analytics service when one is given.